The shuffle hangs forever on any list with more than 255 elements, because it can only draw a single random byte per step. It should shuffle lists of any realistic size, stay unbiased, and keep using the same cryptographic random source.

Today each step of the shuffle fills a one-byte buffer from RNGCryptoServiceProvider and rejects values that are not below n * (Byte.MaxValue / n). Once n exceeds 255, the integer division gives 0, so the bound is 0 and no byte can satisfy it. The do/while then never exits. Even under that size, one byte is a narrow range to draw from. I considered widening to two bytes, but that only moves the wall to 65535, and switching to System.Random would drop the cryptographic source, so I'll draw four bytes and read them as a uint.

The rejection bound becomes (uint)n * (uint.MaxValue / (uint)n). That product never exceeds uint.MaxValue, so it cannot overflow, and k = value % n stays uniform. Byte order from BitConverter doesn't affect uniformity. I'll decode the uint twice, once for the check and once for k, and update the example in the comment. A test should shuffle a list of several hundred or a few thousand items, confirm it finishes, and check that the result is a permutation of the input.